The three ranking callbacks (Refresh, and the two that fetch RankingGroup) each repeat the same inline test for whether a server response is usable. Only one of them carries the comment explaining that errors are already shown by the server link and the old state is kept. Copies like this can drift apart. I want one shared, documented definition of a usable reply, with every callback behaving exactly as it does now.

Right now Refresh, the group fetch that subscribes to realtime changes, and the group refresh triggered by realtime each check `!response.isError && !response.json.ContainsKey("error")` by hand. The third also checks `!response.isBusy`. The reasoning behind the check lives as a comment only in Refresh. That comment says errors were already shown by the server link, so the rank stays as it was. I'll move the shared condition into a private static helper, `IsReply`, and turn that comment into its doc summary. It reads better once it covers rank and group alike.

I'll keep `isBusy` out of the helper. The first two callbacks don't check it, and folding it in would change when they decode and fire OnRefresh. The group refresh will call `IsReply(response) && !response.isBusy`. That moves the isBusy test to after the error checks, so the json lookup for an "error" key now also runs on busy responses. A test should cover three cases: an error response, a response with an "error" key, and a busy response. Each should leave rankBase or rankingGroup untouched and not raise OnRefresh, with busy only ignored by the group refresh.